The wiki API helper is tested twice: once by direct unit tests (unknown pages, offline page cache, home-page JSON, search with thumbnails, page images) and again by the app-level tests. The ad view is also tested against every partner-ordering config. This duplication makes the suite slow to change and brittle when fixture data moves. Drop the redundant helper-level and partner-ordering tests and rely on user-facing tests. The search test should also prove that a result with no thumbnail still appears in the list, showing just its title.

The wiki test class currently drives APIHelper directly. It checks that GetPage fails for an unknown page and that, with NativeMessageHandler.NetworkAvailable off, only pages saved through PageCache open. It checks that GetHomePageResponse fails offline before a fetch and reads the cached copy afterwards. It also covers GetSearchResponse together with GetThumbnailResponse and GetThumbnailURL, and GetImageResponse for a terraria page. These pin exact fixture strings, such as titles, link URLs, image sizes and the search snippet markup. Every fixture tweak therefore breaks them, even when nothing a user sees has changed. I want to remove these five facts and keep the file-download test that follows them in the same class.

The one piece of that coverage I don't want to lose is the thumbnail gap. Search_WithThumbnails asserts that GetThumbnailURL returns false for Redstone. The app-level search test only ever shows rows that have images. So I'll change its query from "creep" to "redstone" and add an assertion that recyclerView[2] reads just "Redstone" followed by a line break, with no image URL and no separator. The first two rows should stay Crafting Table and Creeper with their images, and tapping row 1 should still open Creeper. I still need to check that the fake search backend returns all three titles, in that order, for "redstone". The old "creep" query returned only the first two.

I could keep both layers and update the fixtures instead, but that keeps the duplication I'm trying to remove. Testing through the UI checks what the user actually gets, including the empty-thumbnail row. The cost is that offline page caching and offline home-page reads are no longer pinned at helper level. I still need to check whether other app tests exercise those paths, and if not, cover them through the UI.

In the Android tests, the ad-view theory runs three configs and expects a DFP ad, a Facebook ad when DFP lacks an AdUnitId, or an empty view. I'll reduce it to a single fact over the NoPartners config. It asserts the slot is Mpu1 and that an empty "view testAd: " line is logged. Once nothing uses the NoDfp config, its Save call goes too, while AdConfig, NoPartners and Tuned are still written. One caveat: Contains on "view testAd: " alone also matches a filled ad line, so it does not strictly prove the view stays empty.

Some helpers or usings in the wiki test class may no longer be needed once these facts are gone, such as the Linq import used for the search title projection. That still needs a look so the file stays clean.